The geo-clustering entry point in ClusterAlgorithms gets its Haversine distance measure from an opaquely named class, `a.b`. That class is being replaced by a clearly named holder for Haversine measures. This call site must keep using the same metre-based distance so clustering results stay unchanged.

The method builds an epsilon range from meterMin, meterMax and meterStep and maps the elements. It then constructs a MeasureComparer from a Haversine distance in metres plus a quantity-within-epsilon check. That comparer, together with QuantityDistanceOrder, drives IncrementalDbscan. Today the distance comes from `com.draravan.jopt.util.cluster.a.b.HaversineDistanceMetres`. Because the Haversine measures now move to a class named `HaversineMeasures` in the same package, this reference has to follow. Otherwise it will not compile once `a.b` is gone or renamed.

I only repoint the reference and leave everything else as it is. The comparer's epsilon check, the ordering and the IncrementalDbscan setup keep using `a.a`. Any other callers of `a.b` probably need the same update, so I still need to search the project for them. A test should show that clustering a fixed set of coordinates across a metre epsilon range gives the same clusters as before. That confirms the distance is still in metres.